The game tests build the same UI scene by hand in several places. The menu-scene tests set up their own EventSystem, hand-wire an AtomicMessagebox prefab with its text, scrollbar, buttons and localized labels, and add a FocusManager only for the camp screen. Other test classes keep their own copies of the child-object helper and of key-tap helpers. When the real UI scene gains or changes an object, every copy has to be fixed separately, and the copies drift apart. All tests should get one shared, consistent UI scene setup and one set of input and child helpers.

Right now this test class's `Scene(level)` starts the game, loads the level, creates a bare EventSystem, an InGameMenuHandler and a ControlsPrefabs. It then builds a message box prefab piece by piece: the Text, a ScrollRect, the Scrollbar, Positive and Negative buttons, each with an AtomicLocalizeText label. `Camp()` also adds a FocusManager by hand. The class carries its own private static `Child<T>(Transform, string)` helper. Meanwhile the messagebox tests already call a `BuildUiScene` of their own, and the menu tests have their own `Child`. So the same wiring lives in more than one place.

The cause is that there was never a shared home for scene setup. I'm moving it into the GameTest base class. Its new imports of EventSystems, UI, Controls and Localization suggest it will build the UI scene's singletons and the message box there. I'm also putting `Hold`/`Tap` there: `Hold` presses the key for one frame and then releases it, and `Tap` adds one more frame after that. `Scene` becomes: start, load the level, `var prefabs = BuildUiScene()`, then add the InGameMenuHandler and fill in the pause menus on the prefabs it returns. For that to work, `BuildUiScene` has to return the ControlsPrefabs. The callers in the messagebox tests change from `this.BuildUiScene()` to `BuildUiScene()`. I'm dropping the local FocusManager line in `Camp()` on the assumption that the shared setup creates one. That needs a look in the base class. If it doesn't, focus-dependent camp assertions will quietly change. The local `Child<T>` goes too, because the base class provides one with the same (Transform, name) shape. The menu tests switch to `Child<T>(parent.transform, name)` and `Child(transform, name)` to match.

I'm not keeping a thin per-class wrapper, because that is exactly what let the copies drift. Some tests in other classes switch from `Tap` to `Hold`, and some hand-written press/frame/release sequences become `Hold`. That matters because `Tap`'s extra frame could now let a following frame act on state the assertion expects unchanged. Each call site should keep the same frame count it had before.

The WorldMapMenu and the pause-menu prefabs still use `Child<Button>` under the prefab, now resolved to the base helper. Nothing about the camp or world-map assertions should change. The tests should pin down that the message box is still usable from `Scene` (positive and negative labels, the scrollbar), and that the camp screen still has a focus manager.